When several floors are drawn side by side, the column of WC detail callout text beside each lot runs into the dimension lines of the next floor's frame. The floor frames need to sit far enough apart that the callouts stay clear of the neighbouring frame, so the drawing reads cleanly, without changing how far apart section and elevation figures end up.

Right now `Gap` is 6000 mm between floor frames. The WC detail callout text sits 4200–5800 mm past the right edge of the lot. That leaves only a few hundred millimetres before the next frame begins, and the next floor's dimensions start in that space, so they collide. I'll raise `Gap` to 12000 and update its doc comment to say why that width is needed. That is simpler and safer than shifting the callouts or the dimension offsets.

`Gap` is reused in the section/elevation row, where `x` advances by width + 4000 + 2 * `Gap`. Doubling `Gap` would push those figures twice as far apart as they need to be. So I'll change that to a single `Gap`, which keeps the spacing at 12000 as it was and leaves the note about floor notes on the left intact. The MBTDVE test hard-codes `p.W + 6000` as the frame step, which will break. It should read `MbtdCmds.dStep` instead. That step is probably derived from `Gap`, but I still need to check how it is set. Then the test still checks that every room label lands inside its own floor frame.